Script event files don't round-trip cleanly. Saving an event that has no script body fails, when it should write just the header line. On load, any lines that come before the first event header get wrongly attached to that first event's script. Both need to be correct so events save and reload faithfully.

When saving, each event writes a "#Name=params" header and then iterates se.Script. If an event was created without a script, Script is probably null and the foreach throws, so the whole save aborts. I'd rather treat null as empty at the loop than force every caller to allocate an array. An empty event then produces its header alone, which the loader should read back as an event with no lines.

When loading, cur_script gathers lines until a header appears. At the first header there is no prior event to flush, so whatever text came before it (stray lines, comments) is still sitting in cur_script. It then ends up in the first event. Clearing cur_script whenever a new event starts fixes this. This is presumably already fine for later events if they clear after adding, but clearing at every header costs nothing. Tests should cover saving an unscripted event, and loading a file with leading lines, checking that the first event's script excludes them.